Supplier validation on the purchasing and inventory documents duplicates the same lookup of the RFC in the eSupplier book and the same "No existe el proveedor" notice. A fix to one copy can silently miss the other. Both paths should validate a supplier identically from a single place.

In this part of xBook, Inventarios_ValidaProveedor reads ClaveProveedor and returns True when it is empty. Otherwise it runs a COUNT(*) against the eSupplier header table, where RFC matches and NUM_DOC > 0. If the count is zero, it shows "No existe el proveedor …" and returns False. Compras_ValidaProveedor runs the same filter, but it selects PorcIVA so it can write PorcTotalIVA, and it shows the same message. I am pulling the query and the message into one shared function in xBook that returns the scalar, and Inventarios can then reduce to testing that result against Nothing.

Reusing the PorcIVA query rather than keeping COUNT(*) works because ExecuteScalar returns Nothing when no row matches. A supplier that exists but has a null PorcIVA yields DBNull, which is not Nothing, so it still validates. That edge case needs a test, along with the unknown supplier showing the message exactly once and an empty key returning True. The old Inventarios code used [GLOBAL].CONFIG while the helper uses CONFIG, so I still need to confirm both resolve to the same connection string. Error handling in the Catch block stays as it is.